The friend-list comparers that sort by support points never report a tie: when two friends have equal points, they return 1 in both directions. This breaks the comparer contract and can make sorting misbehave. Equal support points should compare as equal.

Each of the three comparers in Global returns -1 when _data1.m_SupportPoint is greater. In every other case it returns 1. So Compare(a, a), or any pair with equal points, says "greater" both ways. That is inconsistent: a sort may hit contradictory orderings, and some sort implementations can throw or give unstable, odd results. The first comparer takes CFriendList_Ex; the other two probably handle related friend-list types. The fix for all three is to return 1 only when _data1 has strictly fewer points and 0 otherwise. That restores antisymmetry and reflexivity and keeps the descending order.

I'll keep it minimal rather than switch to CompareTo. The existing branch structure stays and only the fallthrough changes. The comment on the first comparer needs to say ties now return 0. Equal-point friends are still in no guaranteed order, since List.Sort is not stable. A test should check that Compare(x, x) returns 0, that swapped arguments give opposite signs, and that sorting gives descending points.